Several UI layout spots borrow unrelated constants because their values happen to match. The chat-room log wraps text at its width minus `PickerRowHeight`, and the friend list, guild window and loading bar do similar things. Resizing a picker row or a tab would silently shift unrelated layout. Each measurement should express what it actually means, and rendering should look the same as now.

In the chat room window, the message wrap width is `LogLocal.Width - PickerRowHeight`. The comment above it says lines wrap at 292 - 20 = 272 pixels. The intent is a fixed 20-pixel margin inside the log. It has nothing to do with how tall rows in the invite picker are. If anyone changes the picker row height, chat wrapping shifts with it. I'll write the margin as a literal 20 so it matches the comment and behaviour stays the same. `Invite` names its service local `chars`, which reads like a character collection. Renaming it to `service` makes it clear it is the `CharacterService`.

The same cleanup probably applies in other files: the sender ellipsis width that subtracts `VisibleRows`, the guild role offset that reuses `TabHeight` as a 24-px gap, and bare magic numbers in the ornate frame and progress inset that would be better as named style values. No behaviour should change. A check should confirm that chat lines still wrap at 272 pixels for the current log width and that invitations still send and record their pending name.